Instrument info for binary trading carries only the symbol, precision, volume limits and enabled commands. It cannot say whether pending orders are allowed on a symbol. It also cannot say how far from the current price such an order must sit. The trading side needs both facts per instrument to offer and validate pending orders.

BinaryInstrumentInfo is built once from its constructor arguments and exposes them through read-only properties: symbol, precision, min, max and step volume, and EnabledCommands. Nothing in it describes pending orders. So any code that wants to show or check a limit or stop order has no per-symbol source for whether that is allowed, or for the minimum price distance. I'll add two fields: a flag for whether pending orders are enabled, and a stop level in points, stored as a long to match precision. Both get getters in the same style as the other fields.

I'm making them optional constructor parameters with defaults of false and 0. That way existing callers keep compiling, and they get the conservative meaning that pending orders are off and there is no distance constraint. I could add a second constructor overload, but that would duplicate the assignments. Callers that parse instrument data probably need updating to pass real values, and that still needs a look. A test should check that the defaults come out as false and 0 when the new arguments are omitted, and that explicit values round-trip through the properties.